Several treasure tests assert absolute counts of the daihiep account's ám khí and long châu after an upgrade or refine. Examples are "exactly 2 left after a successful ám khí upgrade" and "still 4 after a refused one". These numbers only hold for one particular starting inventory. When the seeded test world changes, these tests fail even though the feature still behaves correctly. The tests should check how the count changes relative to what the account holds at the start. They should keep verifying that materials are consumed on success and kept on refusal.

Today the ám khí upgrade test expects `Daihiep(game).AmKhi.Count` to equal 2 after the success message. The refusal test, which waits for "Chưa chọn ám khí nguyên liệu", expects it to equal 4. The long châu refine test expects `LongChau.Count` to equal 2. These literals quietly encode the fixture's starting inventory. Other test files are being adjusted alongside: HomeTests now pins the account's level and exp explicitly, and KyNgoTests sets the level before the level-10 refusal. That suggests the seeded account is no longer a dependable baseline, so these counts can drift too.

My fix is to read the count right after `Enter(game)`, before any clicks, and assert against it. On success I expect before minus 2. The inventory drops by two overall, whatever the mix of consumed materials and the new piece. On refusal I expect the count to equal before. Another option is to seed the inventory explicitly, as the home tests do. That would mean building equipment objects by hand, though, and the tests would still hinge on indices like `AmKhiSelectItem#2` and `LongChauItem#3`. The relative check says what the feature actually promises and needs no extra setup.

I keep the existing qualitative assertions: a Hang 2 item exists after success, and no Hang above 1 exists after refusal. The tinh thạch label checks stay too. One edge case remains. The clicks still assume the fixture contains enough level-1 pieces at those positions. If it shrinks below that, the tests will fail in the UI steps rather than at the count, which is acceptable and probably clearer. The tests should pin down the net change of two on success and zero on refusal.